In King, a player who taps MENÜ to leave the table and then comes back stays recorded as gone. After returning through the main menu's DEVAM ET, they still appear in exitedPlayers and the disconnect warning shows. A later leave by someone else is then treated as a second exit, which can cancel the match. Returning should clear the player's exit, so the next leave counts as the first.

Today the test ends right after the player rejoins a King match. At that point matchId and playerSeat are correct and the match is not cancelled. Nothing checks what happens when the player leaves through the BackButton (MENÜ) and comes back. The exit is probably recorded when the player leaves. Nothing seems to remove it when they fetch state again, so the returning player stays in exitedPlayers. Another player's later leave would then look like a second exit and could end the match. The fix is to drop the exit when the player asks for the match again, whether from the main menu check or from DEVAM ET. The other option is to rely on an explicit rejoin call, but that would miss the menu's own state query. The server-side state handling still needs a look.

The test should press MENÜ and wait for KingMainMenu. It should then wait until EndMatchButton is active, which shows the stored match was checked, and press ContinueButton. From there it should assert that exitedPlayers is empty for both the returning player and ids[1] and that DisconnectWarningPanel is hidden. Finally ids[1] posts a leave, and the test asserts the match is not cancelled as seen by ids[2].